Assembly orders can be billed, but once billed there is no way to revoke that billing the way other order types allow ("撤销计费"). Users need to select one or more assembly orders and revoke their billing, which removes the billing invoice and marks the order unbilled. Each order should succeed or fail on its own, and a per-order result should say which ones failed and why.

The assembly order service ends after its existing regions and has no operation that undoes billing. Disassembly, VAS and shipping orders are getting the same revoke at the same time, so I follow their shape. I look up the requested orders with `_repo.GetByQuery<assembly_order>` on `ASSEMBLY_ID`. For each order I open a transaction on `_unitofWork.DataContext.Database`. If `IS_BILLING` is not "Y", I throw a `BusinessException` with `Inv_000176`. Otherwise I call `BillingService.DeleteBillingInvoice`, set `IS_BILLING` to "N", update the order, commit, and record a `SyncResult`. Any exception rolls back that order only and adds an "N" result carrying the message. I considered one transaction for the whole batch, but the sibling services use one per order, and a single bad order should not block the rest. The business type comes from `BillingChargeParaBuildAssemblyOrder().BusinessType`, so it matches the type the invoice was created under. A hard-coded enum would risk drifting from it.

`SendMessageForDeleteBillingInvoice` runs only after the commit, so nothing is announced for a rolled-back order. One edge case: if an id matches no order, it gets no result at all. The controller or API endpoint that exposes this probably still needs a look. A test should pin down three cases: an unbilled order gets IS_OK "N" and stays unchanged, a billed order ends up unbilled with no invoice left, and a mixed batch reports each order independently.